Steps from the autolock calibration are built without knowing which sensor they belong to. Every step the bridge produces, whether listed or reported through a change event, should be tied to its owning sensor, as the other calibration features' steps are.

Today the autolock calibration bridge builds its CalibrationStepMapper in a field initializer with no arguments. So the mapper has no ProxySensor to give to the CalibrationStep objects it produces, yet a step takes a sensor along with its driver proxy. I want the bridge to receive the ProxySensor together with the wrapped IAutolockCalibrationProxy in its constructor, and build the mapper from it there. The constructor also assigns mCalibrationProxy and creates the ListenerBridgeContainer over the proxy's add, remove and remove-all listener methods, as TrunnionAxisCalibration and CollimationErrorCalibrationAdapter do in their constructors.

Every place that creates the bridge now has to pass the sensor, and those call sites still need a look. The CalibrationStepChangedListener quietly drops changes until it has both a queue and a step mapper through SetStepMapper. I need to check where that mapper gets set, or events will silently disappear. Tests should check that steps from the steps list and from change events both carry the sensor passed in, and that events arrive once a handler is attached.